In SaveManager, loading and saving route the JSON through throwaway local string variables. Saving also casts skill values to string when they are added to skillIdsArr, which should be unneeded. I want this trimmed so the persistence code is shorter and easier to read, with no change to what gets stored or restored.

LoadData reads the JSON from PlayerPrefs under Defines.SaveDataKey into a local `str` and then passes that to JsonUtility.FromJson<SaveData>. The save path builds `str` with JsonUtility.ToJson and then writes it with PlayerPrefs.SetString. Neither local is used again, so I can inline both calls. The same key is still used in both directions and the data is serialized the same way. Inside the skill loop over PlayerProperty.Instance.skillDic, each value is cast with `(string)item.Value` before going into data.skillIdsArr. That cast only compiles cleanly without being needed if the dictionary's value type is already string. Because skillDic and skillIdsArr are declared outside SaveManager, I need to confirm that they really hold string. If they don't, dropping the cast will fail to compile.

This is a behavior-preserving cleanup, and that is exactly what a test should check. A test would save a populated state, load it back, and assert that skillDic, RoleProperty.Instance.levelDic, and settings such as joystickScale come back unchanged.